The wall and door upgrade screen does nothing. The player's wall and door levels never arrive from the server at login, and pressing upgrade sends no request. Players should be able to upgrade both for gold, and the levels should persist across logins.

The login decoder reads the marine list and then the skill records into mSkillInfoList. After that it goes straight to the daily data. The server's login reply now includes a count followed by records of equip type and level, one each for the wall and the door. The client reads none of it, so every field after the skills would be read out of step. I decode that block between the skills and the daily data, using the same Count, recordBegin and recordEnd pattern the other lists use. I cast the type to EquipMetaData.eEquipType, fill mEquipInfoList, and PlayerData appends it to its own list. The field order has to match the server exactly.

Alongside this, UIEquipUpgradePanel.SendUpgradeMessage needs a real request under a new action type. Its reply carries gold and diamond, which replace the main data. A test should check that a new player starts with both items at level 1 and that upgrades charge the next level's cost. When gold runs short, the server should refuse and the level should stay put. It should also check that the levels come back the same on the next login.